Several ZenneMex rule methods store a result in a local variable only to return it on the next line. This adds clutter and makes the code harder to scan. These spots should return the cast result directly, matching the same cleanup being done across the other ZenneMex files. Behaviour must stay exactly the same, including returning null when the result is not of the expected type.

The affected methods include the category and category-plus-tops lookups, getZenneMex, and the search that reads "DA.Articles.SearchForCompanyArticleIdTitle" with a `_maxRows` of 25. Each one either runs a rule through context.RuleGroup.execute or reads app.appData. It then casts the result with `as` to IBizObjList or IBizObj, puts it in a local such as `l` or `bizObjCol`, and returns that local. The local is never read for any other purpose, so it adds nothing.

I'll return the `as` expression directly. An `as` cast gives null on a type mismatch, and returning that null is the same whether it passes through a local or not. The rule names, argument arrays, filter keys and `fm` parameters stay untouched. I won't fold the `IResults r` locals into the return as well. Keeping the execute call on its own line leaves the rule invocation readable and is the natural place to set a breakpoint. The same pattern is being tidied in the sibling ZenneMex files and in the Gui getFlowItemType helper, so this file should match them. No new tests are really needed. If there is coverage, it should confirm that each method still returns the same list or object, and still returns null when CallResults or the appData lookup yields something of another type.